The command driver delivers player input differently from the real game. A click, hold, touch or key press is applied between frames rather than as part of the next frame. A click on a button whose panel is hidden still calls the handler, so a test can collect a challenge reward that no player could reach. A click on a button under an open overlay is simply swallowed, even where the overlay has a button of its own in that spot. Input should land inside a frame, and only on what a player could actually press, so tests reflect real play.

Today `Run` handles each input command by acting straight away and then calling `Wait(FrameTime)`. For `click`, it reflects the method named in the argument, invokes it on the found component, and then lets one frame run. `hold` calls `OnPointerDown` before the hold wait and `OnPointerUp` before the final frame. `touch` sends `OnMouseDown` and `key` calls `Input.Press`, each before the frame. The only guard is the `Scenes.Covers` check. When the covering panel is active, the click is dropped and a frame passes. Nothing checks whether the button itself is visible. Running `click ChallangeMananger.RewardBtn` while `ChllangeClearPanel` is hidden still pays out, and the scene tests can't catch that.

I want every press to enter the engine as part of a frame. So `Wait` takes an optional action and hands it to `Engine.Frame` on the first iteration only, then clears it. Click, touch and key each become a single `Wait` call that carries its press. `Engine.Frame` has to accept that action and run it at the point in the frame where real input arrives, so the engine needs a matching change. For `hold`, the down press rides on the first frame of the hold and the up press on the trailing frame. I resolve the component, cast the handlers and parse the key before waiting, so a bad argument still throws at command time and not inside a frame.

Click resolution moves into a `Press` helper that returns an action, or null for "the press lands on nothing". It looks at a new `Scenes.ButtonOn` table first: if the object a button sits on is not active in the hierarchy, the press goes nowhere. Then comes `Covers`, which now maps to a panel plus that panel's own button. If the panel is active, `Press` recurses on the cover's button, or returns null when there isn't one, as with the `ThingLockImage` covers over the thing selectors. Recursing, instead of invoking the cover's button directly, means the cover's button passes through the same visibility and cover checks. `ClickScreen.ScreenClick` under `UIPanel` now reaches `PanelOnOffManager.CloseBtn`, which matches what a tap there does in the game. I'm keeping the data in `Scenes` so the driver holds no per-scene knowledge.

Edge cases: the press only happens if the loop runs at least once. If `Engine.quit` is already set, or the seconds round to zero frames, it is dropped. A plain click always uses `FrameTime`, which rounds to one frame. A null press just means a frame passes with no input, which is the same visible outcome as the old swallowed click. Activity is checked through `activeInHierarchy` by name, so a button's holder is probably found correctly only if the names in `ButtonOn` are unique among `Engine.Objects`.

The tests should pin down the new behaviour. In the challenge mode test, clicking `RewardBtn` right after the start countdown, while the clear panel is hidden, must leave `thingStage` at 1 and gold at 0. The start panel should be gone and `DestroyCountUI` hidden, which relies on the field mapping in `Scenes`. The gold bar test should confirm that taps delivered inside frames still spawn a random box and earn the expected gold.